The chart's SmoothingMode should start at AntiAlias, but a new UltraChart starts at a different mode. Designer-style setup code also has no way to set several properties in a row without the chart asking for a redraw after each one. Callers need BeginInit and EndInit on the chart. Between them, property changes should not trigger redraws, and EndInit should redraw the chart once. A freshly created chart should report AntiAlias and should not serialize SmoothingMode as changed. The file should also stop importing namespaces it does not need.

The private _SmoothingMode field has no initializer. The SmoothingMode property reads that field, so a new chart reports default(SmoothingMode) rather than AntiAlias. Its doc comment says the setter never stores SmoothingMode.Invalid, but nothing in the field declaration makes the initial value match the intended default. A property grid probably compares the value against a declared default when it decides whether to serialize, so the fix belongs on the field itself: initialize it to SmoothingMode.AntiAlias. The setter's validation can stay as it is.

For batching, I want a public InvalidateLayers that both the property setters and EndInit go through. A _Initializing flag, set in BeginInit and cleared in EndInit, makes InvalidateLayers skip Invalidate while it is set. Since the flag is cleared before EndInit calls InvalidateLayers, that call goes through, so EndInit ends in exactly one redraw request no matter how many properties changed. Putting the check in one shared routine is better than testing the flag in every setter, because future properties get the behaviour for free. I still need to check that the SmoothingMode setter actually calls InvalidateLayers rather than Invalidate directly. Separately, several using directives (WinChartHelper, WinChartHelper.Shared, Core.Layout, Design) appear to be unneeded, so I'm dropping them.

Tests should pin down four things on a shown form. A new chart reports AntiAlias, and its property descriptor says it should not serialize. Setting HighQuality stores the value and produces exactly one Invalidated event. Assigning Invalid throws ArgumentOutOfRangeException and leaves the previous value in place. Two sets between BeginInit and EndInit produce no redraws until EndInit, then exactly one, with the last value kept.